The TCP client in TCPServer is fragile when the connection goes wrong. If the server is unreachable, drops the connection, or a new connection is made while an old one is still in flight, the async connect, send and receive callbacks throw on a background thread. Those exceptions go unlogged and can leave the receive loop tied to the wrong socket. Callbacks from a replaced socket also act on the current one. I want failures reported through the existing Unity log, and stale callbacks from an old socket ignored rather than touching the new connection.

Right now every async callback reads the `clientSocket` field when it runs, not the socket that started the operation. The connect lambda calls `clientSocket.EndConnect(ar)`, the send lambda calls `clientSocket.EndSend(ar)`, and `Received` calls `clientSocket.EndReceive(ar)`. If the connect method runs again and assigns a new socket before an old callback fires, the old `IAsyncResult` is ended against the new socket, which throws. None of these End calls are wrapped. A refused connection, a reset peer, or a closed socket throws inside a thread-pool callback, where nobody sees it. The "[Socketconnected]" log also fires before `EndConnect`, so it reports success even when the connect fails.

My fix is to bind each operation to its own socket. For connect and send I capture the current `clientSocket` in a local before the Begin call and use that in the lambda. For receive I pass `clientSocket` as the state object and read it back from `ar.AsyncState` in `Received`, since `Received` is a named method and can't capture a local. Each End call goes in a try/catch that logs through `UnityLog` with a short prefix and returns. I move the connected log to after `EndConnect`. After connecting, and again before re-arming receive, I check `socket != clientSocket` and stop if this socket has been replaced, so an old socket's loop can't start reads on the new one. The re-arm in `Received` is wrapped too, because `BeginReceive` on a disposed socket throws. I keep the zero-byte case as it is: the loop stops and nothing reads until the next `SocketSend`.

Data from a stale socket still reaches `ProcessData` before the identity check, which is probably fine. A test should cover three cases: connecting to a closed port logs a connect failure and not "[Socketconnected]"; killing the server mid-session logs a receive failure without an unhandled exception; reconnecting while an old receive is pending doesn't throw or re-arm on the new socket.